In the Toddlers Jeans style, with Slim Cut and a nonzero Side/Waist Drop, the knee shaping on the side seam and inseam does not bend on the knee line. Both the front and the back bend below it, because the knee is placed without allowing for the drop. The bend should sit on the knee line, as it already does for Pants Classic, so the leg shape is drafted where the knee actually is.

In the toddler module, DrawPantsFrontSSInseam and DrawPantsBackSSInseam are both passed FSideWaist.Y - udtSetting.KneeDepth (or BSideWaist.Y - udtSetting.KneeDepth) as the knee height. When SsDrop is set, the side waist point has been lowered. So measuring KneeDepth down from it puts the bend lower than the knee line the rest of the draft uses. The routine already has SsAtKnee, which is probably the side-seam point on the knee line with the drop taken into account. Passing SsAtKnee.Y at both call sites ties the bend to that same line.

I could instead subtract the drop inside the expression, for example by adding SsDrop back. That duplicates the knee calculation and could drift if the knee line is ever placed differently, so reusing SsAtKnee is the safer choice. I still need to check that SsAtKnee is assigned before both calls in every branch, including the seated-figure path near the front call. With a zero drop, SsAtKnee.Y should match the old value, so nothing changes in that case. The existing Pants Classic test gets a second case for garment 14 with optStyle13. It should pin down that the back's knee shaping bends on its knee line at both ends when SsDrop is 1 and Slim Cut is on.